The Edge size-check code and the Edge settings page use numbered, meaningless local names. updatePath1 and updatePath2 hold the Edge WER folder and the CrashDumps folder, which are not update paths at all. checkBtnValue1 to checkBtnValue6 say nothing about which checkbox they track. This makes the code hard to read and review. I want these locals to have names that say what they hold, with no change in behaviour.

In the Edge update size method, the local updatePath1 holds ProgramFilesX86\Microsoft\EdgeUpdate. It is built with a fully qualified System.IO.Path, while the rest of the file calls Path and Directory unqualified. I'll rename it to updatePath and drop the qualifier. The WER/crash method is worse: updatePath1 is the roaming Microsoft\Edge\WER folder and updatePath2 is the local CrashDumps folder. Calling them werPath and crashDumpsPath makes each Directory.Exists and GetDirectorySize pair obvious. On the page, the six checkBtnValueN flags each hold "this checkbox differs from its Initial state". Naming them localesChanged, installerChanged and so on lets the ChangesMade expression read as plain intent. It also lets me fold the stray semicolon sitting on its own line back onto that expression.

This is a rename only. The paths, the Exists checks, the try/catch and the null-aware bool? comparison all stay as they are, so sizes and Apply enabling should not move. While renaming I notice that the update method checks Exists on CommonProgramFiles\Microsoft\Edge\Update but measures the EdgeUpdate folder under ProgramFilesX86. That mismatch still needs its own look; I won't change it under a rename. Any existing tests should pass unchanged, since sizes for the same folders and ChangesMade toggling are unaffected.